The wrapper methods in the retail data sync business rules (GetDataBySQL and the Upload… methods for sells orders, re-orders, settle accounts and members) explicitly cast what the BS helper returns to DataSet or string[]. If BS already returns those types, the casts are redundant clutter and draw warnings from code analysis. I want these wrappers to read cleanly and carry no needless casts, while behaving exactly as they do today for every caller.

Each wrapper forwards to a BS helper and then casts the result. GetDataBySQL passes "RetailDataSync", "GetDataBySQL" and the SQL text to BS.GetData and casts to DataSet. The four upload methods pass the DataSet plus CustCode and StoreCode to BS.UploadDataWS and cast to string[]. The method signatures already declare DataSet and string[] as their return types, so the cast only matters if the helper's declared return type is something wider.

The first thing I have to do is confirm that BS.GetData is declared to return DataSet and BS.UploadDataWS to return string[]. No other source file changes along with this one, so the removal is only sound if those declarations already hold. If either still returns object, dropping the cast breaks the build rather than tidying anything. Given matching types, the cast is an identity conversion and removing it changes nothing at run time. I am deliberately not switching to an "as" conversion: that would silently turn a type mismatch into a null instead of an exception, which is a behaviour change and not a cleanup.

Other wrappers in this region, such as UpdateCenterLastTimeStamp and SyncOnlineInfo, probably follow the same pattern and still need a look for similar casts, though I am keeping this edit to the five methods above. The thing to pin down is equivalence. The project must compile cleanly. A test that stubs BS should show each upload method returning the very same string[] the helper produced, and GetDataBySQL returning the same DataSet instance.